The log-writing loop in Logger names each per-entry XML element with a throwaway single letter, `a`, so the code that builds each log record is harder to read than it should be. It should use a descriptive name, as part of a wider cleanup of unclear names. The XML it writes must stay exactly the same.

In the save routine of Logger, the loop over logList creates an element named "Log_" plus the index, sets the time, key and item attributes, and appends it to root. The local holding that element is called `a`, which says nothing about what it is. I'm renaming it to `logElement`. This is purely a readability change: the element names, the attribute order, the "" concatenation that turns a null item into an empty string, and the per-file numbering all stay as they are. The same pass also renames single-letter or vague locals and fields elsewhere, such as `p` and `s`.

The variable is scoped to the loop body, so nothing outside the loop can refer to it. A rename there cannot break other code. A test only has to confirm the written document still contains Log_0, Log_1 and so on, each with time, key and item attributes carrying the same values as before.